The BuildingType enum does not match what the config schema defines. Today, values 2 through 8 are WALL, GATE, BIOME_FIRE_METER, BIOME_SHIELD_METER, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT and BIOME_MELEE_COUNT_METER. The schema puts Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military at those values. In the code those seven names currently sit at 18 to 24. Because the wire integers and the names disagree, stored or received buildings decode as the wrong type. The enum and everything that maps or serializes BuildingType need to match the schema numbering.

Right now BuildingType gives 2–8 to the wall, gate, shield generator and biome meter and deploy entries. Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military sit at 18–24. The ProtoEnum attributes pair each name with a Value, and those pairs are what get written to and read from the wire. A building persisted as a Castle under the schema's numbering (4) therefore comes back as BIOME_FIRE_METER. The number is right but the name is wrong. ResourceType has the same problem: HC and ConfigurationPlaceholder are at the wrong numbers, and that mapping needs the same correction.

Two fixes are possible. I could keep the names at 18–24 and change the schema, or I could add aliases. I'm going to make the enum follow the schema's integers exactly. Those integers are the contract with persisted data and with the other side of the protocol. I'll put the seven names at 2–8 and delete their old 18–24 entries. WALL, GATE, BIOME_FIRE_METER, BIOME_SHIELD_METER, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT and BIOME_MELEE_COUNT_METER are dropped altogether. Values 9–17 stay as they are, from BIOME_RANGED_COUNT_METER through HEALING.

Removing those names breaks every reference to them. The int-to-BuildingType switch maps 2–8 to the old names, and the generated PersistenceSerializer has both a read chain and a write switch that list them. All of these have to move to the new names. After the change, 18–24 are no longer defined, so the write switch must stop emitting them. Anything still reading 18–24 would probably end up in a default or exception path, and that still needs a look. Code outside these files that names WALL, GATE or the other dropped names will stop compiling and needs checking. Data already stored under the old numbering will decode differently after the change, so existing saves need a look too.

Tests should round-trip each BuildingType value through the serializer. They should assert that 2 decodes to Obstacle and 8 to Military, that values 9–17 are unchanged, and that 18 is no longer accepted as a known value. They should check the ResourceType mapping the same way, including that 1 now means HC.